Three recovery choices in the TWRP list do not pick up the right image. Choosing "TWRP 3.0.2 OP3 Marlo" or "TWRP 3.1.0 CN LM2" does not match any entry, so no file name is set for them. Choosing "TWRP 3.0.1 by KLR OPT" asks for a file name that is not the one that image is stored under. Each of these three entries should lead to its correct image file, so users of those phones can get the recovery they picked.

Form10 works out the recovery file name from Form2.ComboBox1.SelectedItem through a long ElseIf chain of exact string comparisons. The comparison text has to match the entry text in Form2's combo box character for character. Two branches compare against old labels: "TWRP 3.0.2 OP3 Garak" and "TWRP 3.1.0 LM2". The combo box probably lists these as "TWRP 3.0.2 OP3 Marlo" and "TWRP 3.1.0 CN LM2" now, so those picks fall through the chain and recovery is never set. The "TWRP 3.0.1 by KLR OPT" branch does match, but it maps to "TWRP-3.0.1-OPT-community.img", while the image is stored as "TWRP-3.0.1-OPT-quillmaker.img".

The smallest fix is to change those three strings in place. For the two label fixes I keep the file names as they are, "TWRP-3.0.2-OP3-G.img" and "TWRP-3.1.0-LM2.img", because only the visible label is wrong. Rewriting the chain as a lookup table would be tidier, but it would not stop label drift between the two forms, and it is a larger change than this bug needs.

I still need to check Form2's item list to be sure the new labels match exactly, spacing included. I should also check that nothing else in the project compares against the old labels or the old file name. A good test picks each of the three entries in Form2 and confirms Form10 sets the expected file name and fetches it successfully. It should also confirm that nearby entries, such as "TWRP 3.0.2-1.28 OP3" and "TWRP 3.1.0 N4", still resolve as before.